The settings dialog code no longer builds cleanly alongside the rest of the grabber now that a `FenviVo.Common` namespace sits next to it and the project has moved to its current enum and logging names. Failures while loading, saving or creating the UI settings file should still be written to the error log through the generic logger, so problems with the settings file stay visible and diagnosable.

The file pulls in the generic helpers through a `Common` alias for `FenviVo.Generic`, declared at the top of the file outside the namespace. Inside `namespace FenviVo.Grabber`, C# looks up the name `Common` in `FenviVo.Grabber`, then in `FenviVo`, and only then in the file-level aliases. Other grabber code now imports `FenviVo.Common`, so that namespace exists, and `Common.Logger` in the three catch blocks of `UISettings` would probably bind to it instead of `FenviVo.Generic`. I'd rather move the alias inside the namespace block, where it is found before the enclosing namespace's members, than rename the alias or spell out `FenviVo.Generic` at every call. That keeps each call site short and fixes the lookup in one place. One thing to check is that `FenviVo.Grabber` declares no type or namespace called `Common`, because that would clash with the alias.

The calls also pass `Common.LogLevel.ERROR`. The rest of the project is moving to new names, and I'll use `Common.Logger.LOG_ERROR` for the error level. I still need to confirm that the generic `Logger` exposes that member and that `WriteLog` accepts it. Both the message and the stack trace keep being logged at error level, and each method still returns `ret`, which stays false when an exception occurs. A test should make loading and saving fail, then confirm the method returns false and both lines reach the generic log at error level.